Lists holding a null element blow up: hashing such a list through the list comparer, or searching it for a matching element, throws NullReferenceException. Null elements should be handled normally. A null head should hash consistently, and a lookup should match null only against null.

In the comparer's GetHashCode, when the head isn't a nested SingleList, I call obj.First.GetHashCode() directly. A null head therefore throws. The comment says an empty nested list that isn't EmptyList throws here too, and I should check that case separately. The lookup method walks the list and calls leader.Equals(item), so it throws on the first null element before it even reaches a later match. My fix hashes a null head as zero with a null-conditional and uses the static object.Equals(leader, item). That call tolerates nulls on either side and still uses the element's own Equals when the element is non-null, so existing matches behave the same.

Zero is neutral under XOR, so a null element leaves the hash unchanged. (a null) hashes like (a), which is acceptable. The comments need updating to match. The method still returns null both for no match and for a match on a null element. Tests should cover hashing a list with a null head, finding null among non-nulls, and a null item not matching non-null elements.